The integrated power-on time shown for a device record is wrong. The record arrives as ASCII hex text, and today the raw characters are read as if they were the data bytes. On top of that, only the first byte of the four-byte time field is used. Users see a meaningless value. The full power-on time should be shown correctly as eight hex digits.

Today RefreshData treats DbyBytes as the binary record. It copies the bytes from CiIntgPowerOnTimeStart up to CiConnDeviceAddressStart into wkbyBytes, then formats only wkbyBytes[0] with "X8". The device actually sends the record as ASCII hex text, 16 characters for 8 bytes. So each "byte" read is really a hex character code, and the field offsets point into the text rather than into the decoded data. Even with real bytes, formatting just byte 0 loses the other three bytes of the time.

I'll first decode the buffer by turning it into an ASCII string and passing that to Convert.FromHexString, so the existing offsets apply to real bytes. Then I'll read the four time bytes as a little-endian UInt32 through BinaryPrimitives and format that value as X8. That matches the low-byte-first layout the test data uses. Converting up front keeps the device address and reserved fields correct too, with no separate fixes. Malformed or odd-length text will throw from FromHexString. That probably needs a look at the callers. A test should feed hex text such as "10000000…" and check that the whole little-endian value comes out.